Several identifiers in the socket and event-queue code are misspelled. Examples are the TCP status reporting methods ("Sockect"), the receive buffers ("recieve"), the DOP team-winner parameter and field ("tvuot"), its handler ("Reacive") and MainScript's layer-change interval ("Chaneg"). The misspellings make the code harder to search and read, and they leak into tests and other callers that must use them. The names should be spelled correctly everywhere they are declared and used, with callers using DoStatusSocketTCP and StatusSocketTCP. Runtime behaviour must not change at all.

The TCPSocketEx class reports link state through a public method called DoStatusSockectTCP. It takes the state text and an optional TSocketStateConnect and queues a tppTCPState packet under CriticalSection. It is called from the busy-timer reconnect path, from the disconnect routine, from OnConnectionToServerCompleted on both the failure and success branches, and from the packet parser when a signature is not recognised or the data is bad. The class also keeps a private 2048-byte buffer named _recieveBuffer. Every BeginReceive reads into it, and ReceiveCallback copies it out with Buffer.BlockCopy before handing the bytes to ReceiveDataEx. None of this is broken. The problem is only that the names are misspelled, and the misspellings spread to every caller.

The same typos appear in the code around this class. PullListManager exposes a static StatusSockectTCP, which SocketUnit calls on connect and on each disconnect path, and which the tests call directly. SocketUnit has a local RecieveBuffer and RecieveBufferSize. PullListManager's DOPTeamWinner takes a tvuot_DopTeamWinner parameter and stores it in a TVuot_DopTeamWinner field on EventPull. The dispatch loop passes that field to ManagerDop.ReaciveDopWinnerTeam. The tests also read MainScript.TimeChanegLayers. I want one consistent spelling pass: Socket, Receive, tvout and Change.

I will do a straight rename rather than keep the old public names as forwarding wrappers or obsolete aliases. All the callers belong to this project, so nothing outside it depends on the misspelled names. A wrapper would only keep the misspelling alive and leave two ways to do the same thing. Because the compiler flags every missed reference, a plain rename is cheap to verify. The renamed identifiers span several declarations: the EventPull field, ManagerDop's handler and MainScript's TimeChanegLayers. Each needs its declaration and every use renamed together, or the build breaks.

I keep the scope to identifiers. The status strings passed as AStateText, the TVOutDopTeamWiner type name and the behaviour of the parser, buffers and timers all stay exactly as they are. That way, reviewing the change means confirming it is a pure rename and nothing else.

A few places still need a look because the compiler will not catch them. DoStatusSocketTCP is public on a MonoBehaviour, so I need to check whether any scene or prefab wires it up by name through a UnityEvent or SendMessage. Such a reference would silently stop working. TimeChanegLayers is read as MainScript.TimeChanegLayers, so it is probably static, and Unity would then not serialize it. If it turns out to be a serialized instance field, the stored value would need FormerlySerializedAs to survive the rename. _recieveBuffer is private and not marked for serialization, so renaming it is harmless. Reflection or string lookups of any of these names would also need a search.

For tests, the existing ones are the right check once they use the corrected names. TimerShowsMinutesAndSecondsUnlessSettingsHideIt should still drive the link to Connected through StatusSocketTCP and see "02:05". The settings test should still find TimeChangeLayers equal to 3 and the layer-paging flag behaving as before. The DOP winner path should still reach ManagerDop through the renamed field and handler. Since nothing behavioural changes, the tests should pass exactly as they did before, and a clean compile is most of the proof.